The work order form in the workshop should build and send its customer email using the shared mail helper in Galnelin.Core.Utilidades. Today it imports billing, reports and document namespaces it does not otherwise seem to need, so the helper's name may resolve to the wrong type or be ambiguous. The workshop screen should not depend on those modules. The email it sends must stay the same: it is worded for a work order, addressed to the customer and signed by the seller.

The form imports Galnelin.Bodega.Documentos, Galnelin.Core.BD, Galnelin.Core.DE, Galnelin.Core.Formatos, Facturacion and Reportes as well as Galnelin.Core.Utilidades. It then calls CorreoElectronico.GetMailBodyV2 and CorreoElectronico.TipoDocumento_Correo.OrdenTrabajo without a namespace. The mail body helper now lives as CorreoElectronico in Galnelin.Core.Utilidades, next to MailUserConfiguration. If Facturacion or Reportes also expose a CorreoElectronico type, which is probably why those imports were there, the unqualified name is ambiguous or binds to the wrong class.

I will write out the full Galnelin.Core.Utilidades.CorreoElectronico name at the call, for both the method and the enum. The line just above already names Galnelin.Core.Utilidades.MailUserConfiguration in full, so this matches the file's style. I will also drop the imports that only served the old helper or are unused, so the workshop form no longer pulls in billing and reports code. An alias would also settle the ambiguity, but it would leave those dependencies in place. Before deleting each import I still need to check that nothing else in the file uses a type from Galnelin.Core.BD, DE, Formatos or Bodega.Documentos. The compiler will tell me, and other forms in the project may need the same cleanup.

A test should pin down what GetMailBodyV2 returns for OrdenTrabajo. The body should contain "la orden de trabajo" and not "el estimado". It should greet the trimmed customer name and include the branch name. It should give the seller's email as the contact address and sign with the seller's name followed by the branch.